Sending from the chat window has several problems. A picture pasted or inserted into the message box is not always the picture that gets sent: what goes out is whatever image happens to be on the clipboard. When sending fails with an exception, the typed text is silently wiped, so the user loses the message with no warning and nothing is logged. Fetching message history and sending messages also leak the native string memory handed to the IM SDK, including on the early failure returns. Sending should send the right picture, keep the text and report failures, and stop leaking memory.

When the send loop hits a selection of type Object in txtmsg, it reads Clipboard.GetImage() directly. Nothing puts the selected object onto the clipboard first. So the image sent is whatever the user last copied, and with several objects each one would send the same stale picture. Calling txtmsg.Copy() on the current selection just before reading the clipboard makes each object send its own picture. The catch-all for SystemException is worse: it sets txtmsg.Text to empty. The user loses the message, sees no error, and nothing reaches the log. I want the text left in place, the exception logged through TxtLog.Log in the same format the rest of the code uses, and a short ClientHelper.ShowError telling the user to retry.

The native side leaks. The history fetch builds ptr and pparam for TIMMsgGetMsgList and never frees them. The send wrapper allocates or_param with StringToHGlobalAnsi before its checks. It returns -1 without freeing on a null element and on an empty Json (Sound and Custom). On the normal path neither or_param nor the UTF-8 pparam is freed. The SDK copies the strings during the call, so I can free both as soon as the call returns. For the send path I collect the result in a single ret, free both pointers, then return. That is simpler than freeing inside each branch. The GCHandle passed as callback_data is a different matter. It must outlive the call, because the callback uses it, and the callbacks probably free it. I leave that alone.

One assumption needs checking. Freeing pparam with Marshal.FreeHGlobal is only right if Utf8StringMarshaler.MarshalManagedToNative allocates with AllocHGlobal. I still need to look at that marshaler, and at how ptr and pparam in the history fetch are allocated, before committing to FreeHGlobal. Copy() also overwrites the user's clipboard, which is a visible side effect but acceptable for a send action. A sibling static TIMMsgSendNewMsg helper has the same early-return leak on ptrId and should get the same treatment.

Tests should cover a few cases. Copy some unrelated image, insert a different picture in the box, and send: the inserted picture must go out. Two pictures in one message must each arrive as themselves. A forced send failure must leave the text in the box, write a log entry, and show the error. Calling the send wrapper with a null element or a Sound element must still return -1.